Saving a control's properties corrupts its list of visible columns. After a save, the names held in memory are left in their escaped, write-safe form, so later use of the control sees mangled names. A repeated save encodes the names a second time. Saving should leave the in-memory column names untouched.

Right now the save routine loops over mVisibleColumns and writes the result of CustomizationUtilities.ConvertValueToWriteSafe straight back into that same array. It then joins the array with sSeparator. The side effect is the bug. The live field now holds encoded names. Anything that later reads the visible columns probably gets the escaped text. A second save encodes names that are already encoded, and LoadVisibleColumns decodes only once, so the round trip stops matching. The fix is to encode into a separate array of the same length and join that array instead. mVisibleColumns is then only read.

I want to keep the per-element encoding before the join. The existing comment explains why: LoadVisibleColumns splits on commas first and then decodes each piece. Because of that, encoding the joined string would not work. The count entry still comes from mVisibleColumns.Length, which is unchanged. A test should save twice and check two things. The field must keep its original names, including ones that contain a comma or other characters the encoder escapes. The stored value must be identical both times and must load back to the original names.